In `MainUI.SetCurUsingCraftUI`, the local holding the translated aircraft name is called `_tips`. That suggests tooltip or hint text, which misleads anyone reading or editing the code. It should be renamed to say it holds the name, with no change in what the player sees.

`SetCurUsingCraftUI` sets the `HouseEntry` sprite to the selected aircraft's icon. It then translates `AirCraftSet.instance.data[index].Name` through `LocalizationManager.GetTermTranslation` and stores the result in `_tips`. That value is joined with a coloured level suffix and passed to `string.Format` to fill `currentUseName.text`. The value is the aircraft's display name, not a tip, so the name `_tips` hides what the line does, and the comment below it already talks about "the translated term".

I'll rename the local to `_name` and use it at both the declaration and the single use in the `string.Format` call. Nothing else changes: the same term is translated, the text is built the same way, and the save-data index, `setAttributesText`, and `showLvUpArrow(true)` calls stay as they are. Reworking how the format string is built is a separate change. There is no behaviour to test beyond confirming the project compiles and that `currentUseName` still shows the translated name followed by the "Lv." suffix for a chosen aircraft.